The two edge towers that flank a door land in the wrong place for at least one side: instead of standing one column inside their own room, they end up outside it. Both left- and right-side doors in a row of rooms should have their towers inside the room.

The door setup picks its side-specific handling with a check for `Direction2.Bottom`. Two such checks guard two things: adding the `Block1` animation, and the branch that instantiates `startEdge` from `edgePrefab`. These rooms sit in a horizontal row, so their doors face Left or Right, and the Bottom case probably never matches here. As a result, left-facing doors most likely get the edge placement meant for the other side, which puts the towers outside the room. I'll change both checks to `Direction2.Left` so the Left/Right split matches how these doors actually face. I'll leave the placement math itself alone, because the wrong branch choice is what puts the towers on the wrong side.

In the existing room test, I'll pin down the door on the right of `rooms[0]` and the one on the left of `rooms[3]`, one of each side. For each, I'll take the door's children, leave out `Mask`, `ShadowMask` and any child that has a "Door" child, and require that exactly two remain. Each of those two positions must fall inside that room's `WorldBounds`.